The inpatient exam screen exposes its consultation and image-viewer sub-forms as public properties that outside code must set, and frmChamgo is even declared in two partial files. Clearing the screen fails on Nothing if the caller forgets. The screen should own these sub-forms so clearing always works.

Right now frmNewHJinchal declares frmJinryoImage and frmChamgo as public properties, and a second partial file of the same class declares frmChamgo again as a frmConsultation property. The doc comment on Clear_Sub_UC admits the weakness: frmChamgo has to be assigned from outside before Clear_Sub_UC runs, or the mCancel call hits Nothing. I could add a Nothing check before mCancel, but that would only hide the missing consultation sub-form. I would rather drop both externally settable properties and have the sub-form built with the screen, so its lifetime follows the form. The comment then says that frmChamgo is always present.

Both frmChamgo declarations go, and whatever declares the screen-owned sub-forms has to be the only declaration left. Any caller that used to assign frmChamgo or frmJinryoImage from outside probably needs to stop doing so, and I still need to check for such callers. In the same pass I am clearing out tablet and touch-pad helpers that nothing seems to call. A test should open the screen and call Clear_Sub_UC without any outside setup, and confirm that mCancel runs on a real consultation sub-form.